GUIController does not compile against the current Purchases namespace. Three loops in it hide any shop models left visible from an earlier reward before a box reward is shown or reset. Those loops declare their loop variables as `Purchases.Vehicle` and `Purchases.Character`, but the elements of `PurchasesManager.Instance.Vehicles` and `Characters` now use the data-type names. The project needs to build again. The reward flow should behave exactly as before, so that only the newly awarded item's model is visible.

GUIController has three places in its box-reward handling that iterate `Purchases.PurchasesManager.Instance.Vehicles` and `Characters`. Each one calls `ShopInfo.DisableModelIfInstantiated()` on every entry, so models instantiated for an earlier reward do not stay on screen. The loop variables are declared with explicit types, `Purchases.Vehicle` and `Purchases.Character`. In the Purchases namespace the element types of those collections are now `VehicleData` and `CharacterData`. The old names no longer match, and the file fails to build.

The smallest fix is to change the declared types in the six foreach headers to `Purchases.VehicleData` and `Purchases.CharacterData` and leave the loop bodies alone. I could switch to `var`, but keeping explicit types matches the surrounding style and makes the change easy to read. I could also add aliases so the old names still resolve, but that would leave two names for one concept. I could move the repeated hide-models block into a helper. That is probably worth doing, but it is a separate refactor, and right now I only want the build back. I assume `ShopInfo` and `DisableModelIfInstantiated` still exist with the same shape on the renamed types; that needs a look when I compile.

Other code in the project probably still refers to the old type names, so I need to search the whole codebase, not only this file. Behaviour should stay the same, so there is nothing new to test beyond a clean compile. A play-mode check of the reward box is still worthwhile: open a box after a previous vehicle or character reward and confirm that only the new item's model is visible.